MethodCell, like Method, Workflow, Sample, InfoCard and one more model class, has GetAllTranslations, GetTranslationInstance and SaveTranslations with the right shapes. None of them is tied to the shared translations contract, ICustomizationObjectWithTranslations in RnD.Model.BaseTypes. Code that wants to read or save translations on any customization object therefore cannot treat these classes through that contract. It has to know each concrete type. These classes should be usable through that contract.

MethodCell's SaveValue overload should also serve as the IMethodCell SaveValue member, so callers working against IMethodCell reach the measurement-range handling.

Right now MethodCell declares GetAllTranslations, the GetTranslationInstance override and SaveTranslations as ordinary Friend members with no Implements clause. GetAllTranslations renames entity property names to customization names. SaveTranslations renames them back in place on the caller's objects before saving. The other model classes follow the same pattern. Shared code probably cannot rely on these three members through the common interface ICustomizationObjectWithTranslations, even though the signatures already match.

In VB I can add Implements clauses to the existing members and keep them Friend. That wires up the interface without making them public API and without adding wrapper methods. Writing the clause with the fully qualified Global.RnD.Model.BaseTypes name avoids any clash with a same-named type in the Model namespace. I still need to look at whether each class declaration already lists the interface in its Implements line. The method clauses only compile if it does, so if any class lacks it, that header has to change as well.

GetTranslationInstance is an Overrides that just calls MyBase. Putting the Implements on it is fine, and the base keeps its behaviour. I also need to check how the return types line up: TranslationDTO lists are returned as IEnumerable(Of ITranslation), and Sample spells it Common.Interfaces.ITranslation. Separately, the SaveValue overload gets Implements IMethodCell.SaveValue, so the optional parameters and their defaults must match the interface exactly. A test should call the three members through the interface on a MethodCell. It should confirm that customization names come back and that the names saved are entity names. It should also call SaveValue through IMethodCell with a raw value and a component set, to exercise the range path.